The reverse-charge delete routine in the DradeVel UI layer spells out the full `Focus.Common.DataStructs…` and `Focus.Conn…` path on nearly every line: every log call, every list declaration, and the service call that deletes self-invoice vouchers. The long prefixes bury the business logic and make a method that is already deeply nested hard to read and review. Other UI files in the project are getting the same cleanup. The method's behaviour must stay exactly as it is: the same early returns, the same log text, and the same service request.

The method that handles reverse-charge deletes is long and deeply nested. It checks the GST preferences and returns true early when self-invoicing is off or the voucher predates `iRCMMonthlyAppDate`. It reads the RCM voucher mappings into `List<IdNameTag>`, where Tag 2 marks the self-invoice type and Tag 1 the payment type. Finally it either deletes rows through `DeleteRowSelfInvoicesVoucher` or calls `Connection.CallServeRequest` with `TransMethods.DeleteVouchers`. Almost every one of those steps writes `Focus.Common.DataStructs.` in full, and the service call also writes `Focus.Conn.Connection` out in full. The logic itself is fine. The problem is noise, and at this indentation depth the lines run very wide.

I'm adding two using aliases at the top of the file, `Common = Focus.Common` and `Conn = Focus.Conn`, and rewriting each qualified reference to start from the alias. `Focus.Common.DataStructs.FConvert.LogFile` becomes `Common.DataStructs.FConvert.LogFile`, and `Focus.Common.DataStructs.Date`, `IdNameTag`, `IdNamePair`, `Output`, `ServiceType` and `TransMethods` shorten the same way. Other UI files are getting the same `Common` alias, and `GSTN` and `Transactions` aliases where those namespaces are used, so the short forms will read the same across the project.

One alternative is a plain `using Focus.Common.DataStructs;` so that bare `FConvert` and `IdNameTag` would work, which is what another file in this namespace already does. I'm choosing the alias instead because it keeps each type's origin visible and avoids pulling every `DataStructs` type into scope next to `DradeVel.DataStructs`, which this file already imports and which could contain clashing names. The alias changes text only. It does not change how names resolve.

That last point needs one check. Inside `namespace DradeVel.UI`, members of `DradeVel.UI` and `DradeVel` are looked up before compilation-unit aliases. If either namespace has a member called `Common` or `Conn`, it will shadow the alias and the build will break or bind to the wrong thing. I still need to look at that before relying on the aliases. I'm leaving `Focus.Transactions.DataStructs.VoucherDeleteStatus` fully qualified here because it isn't under `Focus.Common` and this file doesn't need another alias. `FControls`, `System.Windows` and `System.Collections.Generic.List` also stay as they are.

Nothing about behaviour should change. Every log string stays word for word, including the inconsistent tags: `[ClsDradeVel]` versus `[URDealerPurchase]`, and "ReverseChargeExceed" appearing inside the delete routine. People probably search the log files for those strings, so I'm not touching them even though they look wrong. The early-return values all stay the same, including the `return false` on an undefined FATag. The arguments to `CallServeRequest` keep their order: voucher type, voucher numbers, and the `LogId` from application properties.

For verification, the main check is that the project compiles with the aliases and that every shortened reference binds to the same `Focus.Common` and `Focus.Conn` types as before. Beyond that, a delete on an RCM-mapped voucher should still write the same log lines and still issue the delete-vouchers request for the self-invoice type. A voucher dated before the applicability date should still return true and log the same message.